The execution service does not recognise three provider types: Microsoft_Office365_Archive, MSG and PDF. When a job uses one of them, the utility that picks an authenticator and a facade by provider type returns null for both. Those jobs then cannot authenticate or reach their data. Office 365 archive jobs should behave like the other Microsoft providers, and MSG and PDF folder jobs should behave like the file-system-based providers.

The two factory switches in this utility map each ProviderType to an authenticator and to a facade. Any type not listed falls to the default branch, which returns null. Microsoft_Office365_Archive, MSG and PDF are currently unlisted, so a caller gets null and probably fails later in a less obvious place. The doc comment on the authenticator switch already lists which types share an implementation. OneDrive uses Authenticator_Microsoft. Google Drive, the source servers and eDiscovery SharePoint use FileSystem.Authenticator. I'll add the three types to both switches. The Office 365 archive gets Authenticator_Microsoft and MicrosoftFacade, since it authenticates against the same Microsoft tenant. MSG and PDF get FileSystem.Authenticator and FileSystemFacade, since they read folders of files.

I'll reuse the existing classes rather than write new provider-specific ones, because the sharing pattern is already established and documented. The comment needs updating to name the new types. Each branch creates a fresh instance, as the existing cases do. Other places that switch on ProviderType probably need the same entries, and I should check them. A test should assert that each of the three types returns non-null objects of the expected concrete class from both factories, and that an unlisted type still returns null.